The VMware hypervisor sources are cluttered: some `using` directives are no longer needed, and some type references are spelled with a namespace qualifier that the existing imports already cover. The code should read cleanly and still build and behave the same. Tidying it also makes the real dependencies easier to follow.

In this disconnected-session class, the connect path calls `VmWareConnector.VimServiceConnectorAdapter.ConnectAuthorized` with the full namespace. The class also imports `Daldario.Viis.Hypervisors.Core.Model`, which is probably unused here. I want the adapter reached by its short name, as other files in the project already do with a `using VmWareConnector;` directive. I also want to drop the `Core.Model` import. Before relying on the short name, I need to check that `VmWareConnector` is imported in this file. Otherwise I have to add the import, or the call will not resolve. I also need to make sure no other `VimServiceConnectorAdapter` type is in scope that would make the name ambiguous.

The same cleanup runs through sibling files. Unused imports such as `VmWare.Exceptions`, `VmWare.Clients` and `Core.Model` go away. `Common.Predicate` becomes a `using static`. Files that now use connector types get `using VmWareConnector;`. The call to `ConnectAuthorized` and its out parameters stay exactly as they are, so behaviour is unchanged. A successful build plus the existing connect and disconnect tests should be enough. Those tests should confirm that failed authorization still leaves the session disconnected.